The Facebook and Twitter buttons in the main menu sometimes skip the web page when the app isn't installed. If the game was paused or backgrounded earlier, the stale "app left" state makes the next tap assume the native app opened. Only a pause after the app link is tried should count.

OpenFacebook and OpenTwitterE call Application.OpenURL with the fb:// or twitter:// link. They wait one second and then check mIsAppLeft to decide whether to fall back to the web page. The doc comment says the flag is cleared only when consumed. Any pause that happened before the tap therefore leaves mIsAppLeft true, and the coroutine treats it as proof that the native app opened. The web URL is then skipped. Tracking when the pause happened would be heavier. The simpler fix is to reset mIsAppLeft to false right before each OpenURL. Then only focus loss inside the one-second window matters. I'll update the comment to match.

The test harness needs a way to pause and resume, so the simulator gets an "away" command. The test should pause before each link and check that the web page still opens. It should also pause right after a Facebook tap and assert that no facebook.com URL follows.